The startup code that parses the command line and sends work to an already-running dashboard no longer builds against the renamed Jalmetix library types and the current constructor signatures. It also misbehaves at runtime in three ways. A second launch with a real MRN is not forwarded to the running dashboard, while the placeholder "sciblank" is. The report-and-minimize request is sent with the wrong message prefix. Falling back to US English loads nothing. I want it to compile again, forward real MRNs only, send the correct minimize-report message, and actually load the en-US dictionary.

Right now this startup class imports SrExchange and names library types that have since been renamed. It uses PicomSplashScreen and PicomQRC.ValidatePqrHandle. It checks clf.commandErrors against default(CommandError), but the parser's error type is CommandParseErrors. Neighbouring code is already moving to JalmetixQRC and JalmetixSplashScreen, so the fix here is to follow those names. For GetSetSettingfile, I replace the SrExchange import with an explicit alias to SyroTec.Utils.GetSetSettingfile. SyroTec.Utils is already imported, so the alias is probably needed to settle an ambiguity with another type of the same name. It also keeps the calls GetPicomPermanentPath and GetLocalCachePath bound to the right class.

Several call sites pass named arguments that no longer match the parameters. The frmStudyCentric constructor is being renamed from runMinimized to isRemoteLaunchupMin. frmDialog is called with unlocked:, oktolink: and cancelclose:, and those names probably don't match its current signature. I could chase each name, but positional arguments keep these calls working however the parameters are named later. The risk is getting the order wrong. For frmDialog I keep the same order: message, empty caption, three false flags, then "OK", "", "". The study list still opens minimized for every command except restore and list, and reportandminimize still opens it minimized.

The real logic bug is in the second-instance path. There, bMinimizeModuleSent is set and the MRN is read from clf.activeModule.getMRN(). The study is then sent with SendStudyToExistingDashboard only when the MRN equals "sciblank", case-insensitively. That is backwards. "sciblank" is a placeholder, so real MRNs are never forwarded and the blank one is. I invert the equality test and keep the OrdinalIgnoreCase comparison and the null-or-empty guard. After the change, a real MRN is sent, while empty, null, "sciblank" and "SCIBLANK" are not.

In the mailslot sender, reportandminimize builds "gotoreportingThenMIN|" plus the study key. The dashboard probably matches on "gotoreportingMIN", so this request is never acted on as a minimized report. I change the prefix to "gotoreportingMIN|". Before relying on it, I still need to confirm against the code that parses mailslot messages in the running dashboard. I'll also check that the listandminimize branch uses a prefix the receiver accepts.

LoadDefaultUS has an empty body, so any path that falls back to US English leaves the previous resource dictionary in place. That can leave strings from the failed language, or none at all. The constructor already loads en-US for an en-US culture. The fallback should do the same: it calls SetLanguageResourceDictionary with GetLocXAMLFilePath("en-US") and reuses the path logic instead of hard-coding a file. I'll document it briefly. The catch in SwitchLanguage still only shows an OK dialog. I'm not changing when LoadDefaultUS is called, only what it does.

Tests should cover four things. First, forwarding: for MRNs "12345", "sciblank", "SciBlank", "" and null, only "12345" reaches SendStudyToExistingDashboard. Second, the mailslot string for reportandminimize starts with "gotoreportingMIN|" and ends with the study key. Third, LoadDefaultUS leaves the en-US dictionary merged after another language was active. Fourth, clf.commandErrors set to anything other than default(CommandParseErrors) still writes the command-line error to standard error and shuts the application down before login. A build of the whole solution will confirm the renamed types resolve.